The protocol parser is hard to read because many local names and two enum members are misspelled or say nothing about what they hold. There is lastWithParirvoz, sensorPrfixValue, talol, alfa, a loop counter called state that walks rfid numbers, and SNR/SAT swapped relative to what the bytes hold. The enum members TotalFuelConsumtion and SatusUploadingConfiguration (and its request sibling) are misspelled. The names should be corrected so they describe their contents, and parsing behaviour should stay exactly the same. This matters because misleading names invite mistakes when people edit this packet-decoding code.

This is a naming cleanup, and the parsing logic must not move at all. GetRfid loops over rfid1 through rfid9 with a counter called state. That name is confusing, because a few hundred lines later there is a real "state" sensor. I'll call the counter number. In the batch-acknowledgement block, the flag lastWithParirvoz sits next to withParavoz and Fort3NewParavoz, so its obvious intended spelling is lastWithParavoz. Every assignment and every test of it in the same block has to change together, including the condition that compares withParavoz against Fort3LastBB.

In the state and act decoding, the local named after the sensor actually holds the byte count taken from the low nibble, the length of the value that follows. The code around it also reads a low-nibble length for other fields. I'll name it strlen in both branches so the meaning is the same everywhere. Each branch is inside its own if block, so reusing strlen does not clash. In the navigation section, talol holds the low-nibble format selector (0x06, 0x04, 0x01, 0x02), so it becomes format. In the extended-data loop, alfa is the high nibble, and the comment above it already calls that the kind of data, so it becomes kind.

The visible-satellites loop is the one place where the old names were actively misleading. The first byte read is used in the sensor name debug_vissat_snr_{n}, so it is the satellite number. The second byte is checked against 255 and BCD-decoded into the value, so it is the SNR. Today the first is called SNR and the second SAT, which is backwards. I'll rename them satNumber, snrBcd and snr. The read order, the 255 sentinel and the -1 default stay exactly as they are.

In the Bluetooth section, sensorPrfixValue becomes sensorPrefixValue in its declaration and in the freq, therm and cnt keys. The enum members are real identifiers, so they cannot be fixed only locally. TotalFuelConsumtion becomes TotalFuelConsumption in the BluetoothParamType enum. In the additional-data block type enum, SatusUploadingConfiguration and RequestOfSatusUploadingConfiguration are both renamed. The switch case here has to follow. I also need to look for any other references to these members elsewhere in the project, such as senders or processors, since they would stop compiling. StatusUploadingConfigurationCode and the processor method already use the right spelling.

Could this change behaviour? Enum member order and values are unchanged, so the underlying numbers cast from buffer bytes stay the same. Nothing is serialized by name that I'm aware of, though that is worth a quick check in case any enum gets converted with ToString for logs or storage. The sensor-name strings ("state", "act", "freq…", "therm…", "cnt…", "debug_vissat_snr_…") do not depend on the renamed locals. I'm deliberately not restructuring the repeated if-chains for 1–4 byte values into a loop. That would be a behavioural risk mixed into a rename, and it should be a separate change.

Tests should pin down that output is identical. Feed known packets and assert the exact sensor names and values. That means rfid lookup falling through to NaN, state and act at each length, both time formats, NavData and New_NavData, the ai voltage and current channels, vissat pairs including the 255 case, and Bluetooth freq/therm/cnt keys with the 200 offset. Also check that acknowledgements are still sent at the same points for 0x5A–0x5E headers.